When the update check finds a newer version, the app shuts itself down after the download step even if no installer was actually started, so the user is left with nothing running and nothing updated. The check also leaves its "update running" state set once an update is handled, and never releases its web client. The app should close only when an installer really started.

The update check creates a WebClient, sets HTTPClient.Proxy on it when there is one, and downloads the spec string, but never disposes the client. When the extracted version compares greater than the current one, it returns the result of Checker.ProcessUpdate directly, so UpdateTaskRunning is left as it was on that path. I still need to confirm how the other paths clear the flag. Separately, the code that runs DoUpdate(Url) hides UpdatingWindow, then always sets MainWindow.BypassCloseDialog and calls Application.Current.Shutdown. It does this whatever retornav holds, so a failed download or launch still ends the process.

I'll wrap the WebClient in a using block and move the spec string out of it so parsing stays unchanged. That matches how other downloaders in the codebase now dispose their clients. In the newer-version branch I'll keep ProcessUpdate's result, clear UpdateTaskRunning, and then return it. The shutdown and the close-dialog bypass go behind a check on retornav, so a false result leaves the app running and still returns false to the caller. A test should cover both cases: DoUpdate returning false must not shut down, and returning true must. It should also check that UpdateTaskRunning is false after the newer-version branch returns.